The shared test helper that plays a player into a battle only knows stage 1-1: the fight reply always names stage 1001, and there is no way to stand in extra art before the main city loads. Tests for sweeping a won large stage (1-2), both with and without VIP, need to enter another stage and to supply art that such a stage depends on. Until then these tests cannot be written.

Today EnterStage wires up the hero-info, duplicate/fight and fight/result replies, starts a returning player, calls StandInArt, then walks from MainUIView through "Level" to the attack button. The id 1001 is hard-coded in the fight reply string, so every caller fights stage 1-1. The new sweep tests need stage 1002, a large stage whose chapter-map node expects a camera-position component that the test resources probably lack. They also seed get_user with 1-1 already won and set the VIP exp.

I'll add two optional parameters: a stage string defaulting to "1001", so existing callers keep their reply unchanged, and an art action that runs right after StandInArt and before waiting for MainUIView. Each test can then patch its own missing resources, and I avoid putting stage-specific art into the shared StandInArt. I should also update the doc comment to mention the newest stage. The sweep tests should check that a VIP's single sweep sends number "1", shows SweepView, and updates PvePoint and the stage's Times. Without VIP, the test should expect the "Single sweeps open at VIP1." tip and no sweep request.